The action point viewer and a few nearby scripts carry needless noise: casts that do nothing, extra parentheses, and a number turned into text only to be parsed back. It makes the code harder to read and invites doubts about whether the conversions matter. Please tidy these spots so the code reads plainly. Recovery timing, the gem price sent for tracking and the heart display must behave exactly as they do now.

In ActionPointViewer, the recovery date moves forward by ONE_AP_RECOVERY_SECONDS / 60 * recoveryAP. That value is wrapped in a (double) cast before AddMinutes, but the cast applies only after the division and multiplication. It does nothing AddMinutes wouldn't do implicitly, and the integer division that yields whole minutes per heart stays the same either way. Further on, the gem price for FiveRocks tracking goes through long.Parse(recoveryPrice.ToString()). That round trip only makes sense if recoveryPrice isn't already numeric. It is probably an integer that widens to long implicitly, so assigning it directly gives the same value without a string allocation, and the compiler will confirm the type. The parentheses around _possessionAP - 1 in the sprite index are purely cosmetic.

I'm keeping this to mechanical simplification, not reworking the recovery math, so every result stays identical. The matching cleanup in the test scripts and LanguageAsset follows the same idea: plain [System.Serializable], no doubled parentheses, no locals set to null just before they go out of scope, and declarations merged with their first assignment. A check should pin down that after recovery the stored ACTION_POINT_UPDATE_DATE string is unchanged for a few recoveryAP counts, and that the tracked gem value equals the price.